GetPropertyNode in the constraint browser code repeats the same null check and BrowserNode lookup in each of its five cases (Rotation, Translation, Torque, RotarySpring, LinearDamper). This makes the method long and means any new property case has to copy the pattern again. Please restructure it so the switch only selects the relevant property object and the node is resolved once, with identical results for every property name, including unknown names and unset properties.

Right now each case of the switch on _property fetches one of the constraint's property objects, checks it for null, and copies its BrowserNode into propertyNode. Rotation and Translation go through RotationClass and TranslationClass, which I take to be MotionClass. Torque, RotarySpring and LinearDamper go through TorquePropertyClass, RotarySpringPropertyClass and LinearDamperPropertyClass, which I take to be DynamicPropertyClass. The property types should be confirmed before relying on that. The duplication is pure boilerplate. The behaviour I have to keep is this: an unrecognised name gives null, and a property that is not set gives null.

I'll keep two locals, a MotionClass and a DynamicPropertyClass. The switch only assigns one of them. After the switch, the method checks the motion one first, then the dynamic one, and reads BrowserNode from whichever is non-null. A single base-typed variable would be tidier, but I'm not sure the two classes share a type that exposes BrowserNode, so two typed locals is the option that definitely compiles. Only one local is ever assigned per call, so the else-if order cannot change which node comes back. An unknown name leaves both locals null and still returns null. Nothing else needs to change.

A test should pin these down:
- Each of the five names returns its property's BrowserNode when that property is set.
- Each name returns null when its property is null.
- An unknown string returns null.